Changing the manager of a service on the Modifier Service screen also changes every other station's service that has the same name, such as "Paie". Only the service row the user picked should get the new manager. Same-named services at other stations must keep their own manager.

Right now `modifierService(nom, resp)` runs an UPDATE on `service` filtered only by `nom = @nom`. Two stations can each have a service with the same name, so that query rewrites all of them at once. The form knows which row was clicked, including its current manager, because `chargerResponssableServ` fills `txtresp` from that row. It then passes only the name and the new manager. I'll add the current manager's ID number as an `ancien` parameter and include `responssable = @ancien` in the WHERE clause, resolving it through `getPersonnelId` just like `resp`. Keying on `id_service` would be more exact, but the grid the form reads from probably doesn't expose it. Checking name plus manager matches how `chargerResponssableServ` already picks the row. Narrowing the match this way still isn't fully exact: two same-named services with the same manager would both be updated.

The form has to store `ancien` when a row is selected. After a successful update it has to set `ancien` to the new manager, so a second edit without reselecting still matches. The test should add a second "Paie" service under another station with a different manager. After the edit, the picked service should have the new manager and the other one should keep its own. The station check should stay scoped to the original station by name.